Signing in with "remember me" in the launcher does not work yet. The remembered-session store only throws when disposed, so it cannot hold the account or its session token, and a later start cannot resume the session. I want the launcher to keep the remembered account and its 32-byte token in memory, offer them for resuming, and wipe the token when the session is forgotten or the store goes away.

Right now RememberedSessionStore is an empty IDisposable whose Dispose throws NotImplementedException. LoginAuthService is being filled in alongside it. After a remembered sign-in it reads the session packet and hands over a RememberedAccount plus a 32-byte slice. ResumeAsync checks the account and its expiry, copies the token into its request buffer, and clears the store when the token is missing or refused. So the store needs four things: an Account getter, an internal Set, a TryCopyToken into a caller's span, and Clear. Dispose should just call Clear.

I keep the token in a fixed 32-byte array and never keep the caller's buffer. Set rejects any other length. Clear zeroes the array with CryptographicOperations.ZeroMemory and drops the account. I lock on the token array so a concurrent Clear cannot leave a token without an account, or an account without a token. TryCopyToken returns false when no account is set. Tests should cover set-then-copy, copy after Clear, the wrong-length rejection, and Dispose zeroing the token.